In the code that splits holder entries on DNI-style identifiers in the legal reports utilities, the local variable holding the chosen regex pattern is called `es`. That name says nothing about what it holds. Rename it so readers can see it is the DNI pattern, with no change in behaviour.

The block first picks a pattern in order: letter followed by eight digits, then eight digits followed by a letter, then the hyphenated form. It stores the choice in `es`, builds `reg1` from it, and splits `trozo` into `titulares`. The first element is appended to `result` as the holder's name. `es` is a poor name, and in a Spanish codebase it reads like the verb "is." I'll call it `patronDni`, which fits the comment above and the Spanish naming used elsewhere.

This is only a rename inside one local scope. Every assignment and the `Regex` constructor have to use the new name, and nothing outside the block uses the variable. I'm deliberately leaving the duplicated literal in the first `IsMatch` check alone so the pattern logic stays exactly as it is. The split behaviour for each of the three identifier formats, and for an entry with no match, should stay unchanged.